Message calls across the TCI code pass bare numeric IDs like 101, 102, 0x67 and 0x69 to the message display routine. Some are in hex, some in decimal. This makes it hard to tell which text a caller shows and easy to pick the wrong ID. Callers should refer to each message by a readable, named identifier.

When there is no TPF file, or the file path does not exist, this handler calls modMessage.ShowMessage with the literals 101 and 102. Other callers do the same. The project-node code uses 0x67 for the "only one TCI project node" error and 0x69 for registry update failures. The communication setup passes 104 and 106 to ShowLogError. Because the IDs are a mix of decimal and hex, it is hard to tell which message a call shows. The comments even repeat the hex form.

My plan is to give each ID a named constant on modMessage, next to ShowMessage, and switch every call site to use it. The values must stay exactly the same, because the language resources are probably keyed by these numbers. The comments that mention 0x67 and 0x69 should now say 103 and 105. This should not change behaviour. A check worth adding is that each constant still equals its old literal, so every message shows the same text as before.